The port-conflict checks for the alarm port, the HTTP port and the FTP port each copy the forwarded ports from m_netPortFw into a local called `array` before adding them to the list of ports already in use. The name says nothing about what the values are, so a reader has to trace it back to the field. I want the local to say that it holds the forwarded ports, the same way the rest of the document code is moving away from names like `num` and `list`. Behaviour must not change.

In each of the three validation blocks, the code clones m_listPortNums into an ArrayList. It then adds the other configured ports: for the alarm check that is m_netHttpPort and m_netFtpPort, and for the HTTP and FTP checks it is m_eveSiteAlmPort. Next it copies m_netPortFw into a local `ushort[] array` and loops over it, adding each entry to the list as an int. The HTTP and FTP blocks then remove the first boxed 80 or 21 before the conflict check. Only the name `array` is a problem. It reads like a placeholder, and it sits next to several other arrays and lists, so it does not show which set of ports is being merged.

I plan to rename the local to `forwardedPorts` in all three places and change the loop bound and the indexer with it. Each block declares its own local in its own scope, so the same name fits all three with no clash. I considered dropping the local and indexing m_netPortFw directly, or switching to foreach. Keeping the local and the indexed loop leaves the structure identical and the change purely textual, which matches the renames being done in the neighbouring document classes (`num` to `preset`, `list` to `options`).

Nothing observable changes. The order in which ports are added, the casts from ushort to int, and the remove-first-occurrence behaviour for 80 and 21 all stay as they are. A test should pin that down. It should check that a port equal to any m_netPortFw entry is still reported as a conflict in each of the three checks. It should also check that a duplicated 80 or 21 in the combined list still blocks the HTTP or FTP port, as the existing comments describe.